Scale By Weight has two problems. When the result is committed, the object ends up with a fresh set of attributes holding only the material. Its layer, name, colour and other properties are lost. Also, once the scaler exists, picking a different material leaves it computing with the first one, so the weight-based scale is wrong. Committed objects should keep their original properties apart from the material. The scaling should always use the material currently selected.

At commit time the command creates a brand-new ObjectAttributes with only MaterialSource and MaterialIndex set. That object is then used for the added copy or for the replaced object. Every other attribute of the selected object is therefore reset to the defaults: layer, name, colour, user data and so on. I will instead look up the selected object by objectId in RhinoDoc.ActiveDoc.Objects, duplicate its Attributes, and set only the material source and index on the copy. Duplicating matters because I must not change the live attributes of the document object. objectId comes from m_selectGeometry.ObjectsID[0], so Find should probably succeed. Still, a null check is worth a look in case the object was deleted while the command ran.

For the material, m_scaleByWeight is built only once, and later calls swap in only Brep or Mesh. The existing comment even says a later material change is kept. I will assign m_scaleByWeight.Material = m_material before swapping the geometry, in both the brep and mesh branches. Setting the material first means whatever the geometry setter recomputes uses the right density. I still need to check how the Material setter behaves inside EvroTra.Geometry.ScaleByWeight. The outdated comment gets rewritten.

Tests should cover three things. A committed object keeps its layer and name and gets the new material. Changing the material after the first selection changes the computed scale. Both the add path and the replace path keep attributes.